The workflow tests leave three everyday paths unchecked. On the workflow list, nothing checks that a search across all workflows, active and inactive, finds the right one. Nothing checks that the print button's fast-report list gets the same rows with proper column captions. In the cartable, nothing checks that doing the work of a step (picking the receipt from the cash-receipts list that the step opens) marks the step as registered. Nothing checks that opening the cartable from the main window's menu or toolbar gives one screen inside the main window. Each of these paths needs a test so that breaking it fails the suite.

The workflow-list test today ends after a delete. It checks that the row is gone from WF_Workflow and that GridEX1 can no longer find it, then calls AssertNoErrors and closes. The cartable test moves to the receiver's row and checks that btnAccepted and btnNotAccepted are visible. It then goes straight to the accept/reject decision and never presses btnDoWork. No test opens WF_FrmCartable from the main window at all. Those are the gaps I want to close.

For the list, I can extend the existing test, since the form is already open and the "leave" workflow already exists. I set cboIsActive_WF_Workflow to index 2, which is meant to show all workflows. I pick the second field in ucWhere1.cboFields, search for "Annual", and expect exactly one row whose RowID is leave. The print button works on the toolbar's DataTableFastReport, so I assert that it holds one row and that RowName carries the Persian workflow-name caption, not the raw column name. Then I raise btnFastReports and expect exactly one FrmTblFastReports, which I close. Afterwards I put the combo back to index 0 so the form's state does not leak into the rest of the test before AssertNoErrors.

In the cartable, I drive btnDoWork through the existing Dialogs helper. I register a handler for TR_FrmReturnCash that uses SelectRow to pick the receipt row and presses btnSelect. Afterwards, Assert.Empty on dlg.Screens proves the picker was actually shown, and Assert.Empty on dlg.Shown proves no unexpected message box appeared. The real outcome is in the database. I read WF_Fix_ProcessStepResult_ID for this process and reza as receiver and expect Enums.WF_Fix_ProcessStepResult.Register. Doing the work probably refreshes the grid and can move the current row, so I reselect the process with SelectRow before the existing check that GridEX2 has no relations until he decides.

For the menu and toolbar, a separate test reads more clearly than folding it into another one. mnuWF_FrmCartable is visible and tolCartable is not in this edition. The toolbar's click handler should still open the same default screen, so I can raise its click directly without changing its visibility. The test clicks the menu item and expects exactly one WF_FrmCartable whose MdiParent is Main. It then raises the toolbar click and asserts that the same instance is still the only one, so a second click does not open a duplicate. It finishes with AssertNoErrors and closes the form.

Each of these is a test-only change, as long as the screens already behave this way. If one fails, it points at the form code, probably the search filter, the fast-report table's captions, the step's work handler, or how the main window reuses an open form. Whichever it is still needs a look.